Local variable names across the POS server code mix conventions: PascalCase locals such as Merchants, Result and JSON; underscore-prefixed ones such as _ReturnValues and _merchant_id; and opaque ones such as vOutput, r and i. This makes the purchase flow and similar handlers harder to read and review. Rename locals to consistent, descriptive camelCase so each variable's role is clear. Behaviour, logging output and serialized data must stay exactly the same.

In the purchase handler, the value returned by ReturnValues() is held in _ReturnValues. It is reused for the Confirm step and checked again at the end to set result.success to false. The parsed error code lives in vOutput. Neither name says what it holds, and the underscore prefix makes a local look like a field. I'll call the first returned, matching the name I'm using for the same ReturnValues() result in GetBatchTotals and PrintBatchTotals. I'll call the second code.

This is purely a rename, so I need to catch every use. In the purchase flow that means the success checks, the rrn check, the line that forces success to false, the Log.Fatal serialization, the assignment to result.result, the reassignment after Confirm, and the final !success check. One thing could go wrong: a new name that collides with an existing identifier in scope. result is already taken by the outer response, which is why I don't reuse it. I also need to check that returned and code aren't declared elsewhere in the enclosing method.

The same cleanup applies to the sibling terminal class, the config savers (JSON becomes json), the device loader (POSTerms and i become devices and device), and the connect-properties updater. There deviceConfig becomes previousProperties, which describes the fallback it actually is. No test needs new behaviour. The existing purchase tests should still pass unchanged, including a success reported with an empty rrn being flipped to failure and the LastErrorCode parse path. A build confirms no reference was missed.